When the entourage window is opened and the server returns an empty hero list, switching to the soul link tab needs coverage. The page should still open, show its "nobody fights" state rather than the fight view, and stay subscribed to soul link updates so it redraws. Nothing currently guards this empty-roster case against regressions.

The existing entourage window tests enter the job with the entourage and soul link reference tables wired. They switch to ENTOURAGE_MAIN and answer the ASKALL action request with a list. I want the same setup, but the server pushes an empty pt_entourage_list_d010. The worry is that SoulLinkWnd may assume at least one hero when it builds its view. If so, it could bail out early and leave its handlers unbound, or show the fight view with nothing in it. I need to check how the page behaves when there is no current hero and where it hooks into entourageMng.OnSoulLinkEvent.

The test clicks the SoulLinkTab through UIHost, then takes soullinkWnd from the NewEntourageWnd GUI. It asserts four things: the click on the tab succeeds, the page's gameObject is active, noFightGo is active while FightGo is not, and the page appears as a target in OnSoulLinkEvent's invocation list. That last check matters because the link event is what redraws the page later. If the page only subscribes after finding a hero, it would never refresh once one arrives. The headshot view is wired too, since the page probably loads it while building, even with an empty list.